With the web unreachable, the app still shows the last location's weather and news from the cache, but an ArgumentNullException ends up reported as a crash. Fetching the latest HGX forecast discussion offline should simply yield no discussion, with no crash report and the NWS page not left busy.

Today the offline cache test accepts that `Crashes.SentErrors` holds an `ArgumentNullException` once the Houston location and news load from cache and the NWS tab is opened. That exception probably comes from `IWeatherService.GetLatestAFD`. When the request fails, there is nothing to parse, and a null flows into code that requires a value. The page recovers, since `IsBusy` ends up false, but only because the error is caught and reported. I would rather have the service treat a missing or unreachable discussion as a normal "no product" result and return null than have every caller wrap the call in a catch.

The test should call `GetLatestAFD("HGX")` directly while offline and expect null, instead of asserting that a crash was reported. A related case needs the same result: with the cached `hgx_afd_product_id` removed and the products list returning an empty `@graph`, the call should also return null rather than throw. I still need to check the other call sites of `GetLatestAFD`, probably `NwsFeedPageViewModel`, to confirm they handle a null result without dereferencing it.